The EOL and SP configuration readers still test LID replies against old, inconsistent response-status types (ResponseTyp.IsValid, KWP_ResponseTyp.Success). Every reply check should use the one shared KWP response type, so the code builds and all modules agree on what counts as a successful answer.

In the EOL reader, the parameters are only applied after each LID reply object (lid21, lidBA, lidBB, lidBC) has been null-checked and its ResponseTyp compared to ResponseTyp.IsValid. The SP configuration code does the same with KWP_ResponseTyp.Success. These are different names for one idea, a positive KWP answer. With response statuses now expressed through a single KWPResponseTyp, these comparisons have to name its PositiveResponse member. I keep the shape of each condition and only change the value it is compared against. I don't add a separate helper, because the checks are plain equality and a helper would not make them clearer.

The EOL file uses KWPResponseTyp without a qualifier, while the SP configuration file writes ECUFile.KWPResponseTyp. That probably means the EOL file's imports or namespace already reach that type, but I still need to confirm it resolves there.

Every other reply state, such as a negative answer or no answer, should still skip the parameter loop. A test should check that the loop runs only when all four LIDs return PositiveResponse, and that it is skipped when any one of them does not.